The OdeaBank sync moves an account's last integration date forward before any movement from the queried week is stored. If saving movements then fails, the next run starts after that window and those movements are never fetched again. Re-fetching also causes trouble: a movement seen again has its Durum reset to "0", so rows that were already processed get queued again. Its VKN can also be overwritten with the company's own tax number. The date should advance only once the window is fully stored, and re-seen movements should keep their processing state and a meaningful counterparty VKN.

Right now, inside the first `Erp_EntitiyEntities` block, right after the currency code is looked up, the code loads the `BankaHesaplari` row for `item.ID`. It computes the weekly range with `ServiceHelper.GetHaftalikTarihAraligi(item.EntegrasyonSonTarih, 7)`, sets `EntegrasyonSonTarih` to the range end and calls `SaveChanges`. Only after that does it touch the live balance row and loop over the movements. The date is already committed before any movement is written. An exception anywhere in the loop lands in the catch, and the failed window is skipped for good.

The fix is ordering. I'll drop the early update and advance the date in its own fresh context after the movement branch and the "0 Adet Hareket Sorgulandı." else branch. It stays inside the try, so any exception while storing movements skips it and the same range is queried next time. The computation is unchanged: same helper, same `item.EntegrasyonSonTarih`, same 7. The stored date still matches what was requested. A separate context means the update doesn't depend on the state of the context that may have been busy with movements. It also keeps the step in one place for both branches. I considered a transaction around the whole block instead. But each movement already calls `SaveChanges` individually, and moving the date last gives the intended outcome with a much smaller change.

Moving the date last makes re-fetching the normal recovery path, so the re-seen-row handling has to be correct. Existing rows are matched on `ErpEntegrasyonId` (the "ODB-" key built from date, time, reference, receipt number and amount) plus `IslemTarihi`, so re-fetching doesn't duplicate them. But the save at the end of the loop forces `Durum = "0"`, which puts already-processed rows back into the queue. I'll keep the existing value and fall back to "0" only when it is null. I'll also fix the comment that says a match refreshes Durum. Separately, the VKN assignment that currently accepts any non-blank `KarsiHesapVKNo` should also skip the value when it equals `item.EntegrasyonMusteriVkno`, so the company's own tax number isn't recorded as the counterparty.

Some edge cases remain. A run with zero movements now also advances the date, unlike before, because the update now follows the else branch too. If `bankahesap` is null, the update throws just as the old code did, but now after the movements are stored. A partially stored window is retried in full, and that relies entirely on the match key being stable across fetches. The same defect exists in the Teb, Vakıf Katılım and Ziraat Katılım integrations, so they need the same reordering and refresh rules. In Vakıf Katılım, a failed transaction call must also stop returning the account. Other bank services probably need a look as well.

A test should make a movement save throw partway through and assert that `EntegrasyonSonTarih` is unchanged. It should then rerun successfully and check that the date moves to the range end with no duplicate rows. A pre-existing row with Durum "1" should still read "1" after re-fetching. A movement whose counterparty VKN equals `EntegrasyonMusteriVkno` should not have that value written into `VKN`.